The method that clears the "SecondCont_Bool" preference and saves PlayerPrefs is called `bool1`, a name that says nothing about what it does. Readers of the trigger script cannot tell that the delayed call also persists the stored health. The method should get a descriptive name.

In OnTriggerEnter the script stores the truncated current health with PlayerPrefs.SetInt. It then schedules `bool1` through Invoke with a three-second delay. That method sets "SecondCont_Bool" to "false" and, according to the comments, calls Save, which is what writes the health to disk. The name `bool1` hides all of this. I am renaming it to `clearSecondCont` so the purpose can be read at the call site.

Invoke finds the method by a string, so the compiler will not catch a mismatch. The method declaration, the Invoke string and the two comments that mention it all have to change together. A missed spot would fail silently, with the flag never cleared and the health never saved. Another script has its own empty `bool1` invoked from Update. I am renaming it the same way for consistency. While I'm at it, I am renaming the misleading `playerTransform` fields in the boat activation scripts to name the object they actually find. A check should confirm that the flag still flips and health still persists three seconds after the trigger fires.